The expense entry form accepts bad input without any localized warning: an invalid or missing amount, an implausible expense date, or a missing provider, payment method or expense type. Users should get clear, translated validation messages so incomplete or wrong expenses are not saved.

The strongly typed resource class in SyvoLio.Resources exposes each localized string as an internal static property that calls ResourceManager.GetString with the key name and resourceCulture. Its last property today is Logging_out_previous_session. There are no entries for expense validation, so the form has no localized text to show when input is wrong. I keep the same pattern and add one accessor per message: Please_enter_valid_amount and Amount_validation for the amount, Invalid_expense_date and Invalid_date_message for the date, and Provider_validation, Payment_validation and Expense_validation for the required selections. Hardcoding the strings in the view model would bypass the culture-aware lookup the rest of the app relies on.

Each key must also be added to the .resx files, the default and probably every translated one. Otherwise GetString returns null and the dialog shows an empty message. The expense form's validation logic still needs to be wired up to use these properties. A test should set each bad field and check that the matching message appears and that nothing is saved. It should also check that every new key resolves to a non-empty string in each supported culture.